The method that loads the latest decision tree, its codebook and its decision-variable metrics is wordy. Each deserialization goes through a throwaway local and a cast spread over several lines before being assigned. It should read as one direct assignment per field, with no change in behaviour, so the loading code is easier to scan and maintain.

Right now each of the three blocks opens a MemoryStream over one stored byte array: Data, Codification or Metrics. It deserializes that stream with binaryFormatter, casts the result into a local named tree, codebook or metrics, and then copies the local into treeData. The locals do nothing beyond holding the value for one line, and the cast is split across three lines. That makes the method longer than it needs to be and hides the plain pattern of deserialize, cast, assign.

I'll fold each block into a single statement that casts the output of binaryFormatter.Deserialize straight into treeData.Data, treeData.Codification or treeData.Metrics. I'll keep each inside its own using block so every stream is still disposed. The types stay exactly as they are: DecisionTree, Codification and a DecisionVariable array. The casts run at the same point, so a type mismatch still throws an InvalidCastException. The TreeConfiguration lookup afterwards is untouched. No other code depends on the removed locals. A round-trip test that serializes a tree, codebook and metrics, stores them and reads them back should still pass and show all three fields filled.